When a parameters CSV import has a header column with no name, the columns after it are not written: a named parameter further right never gets its value. The import should skip the unnamed column and still write the parameters in the named columns after it.

Files exported or edited by hand often have a blank header cell, for example an empty separator column. In parameters mode, CsvImport.ImportCsv probably stops reading the header at the first empty name, or maps later columns to the wrong index. Either way, the parameter after the gap is dropped. The right behaviour is to ignore a nameless column and keep each named column tied to its own position. Compacting the header list or stopping at the first blank would shift every value after the gap or lose it. I still need to check exactly where the header is parsed and how that list is later indexed against the data row.

The test should pin this down with a small file. The header is SYS_OBJECT_NAME, then an empty column, then the first parameter. Next comes a row of bare separators, then the root's name, a junk value under the empty column, and 7 under the parameter. The import must return true, and the root's parameter must read 7. The junk "x" in the nameless column must not be written or cause a failure. The all-empty row checks that blank lines are tolerated rather than treated as an object named "".